In simulator mode, the simulated printer list and the install printer name both hold the literal word "Name" instead of the configured printer's name. Installs and anything that looks up the printer get the wrong name. Both should carry the printer name configured for the simulator.

When the simulator reads the printer attributes, it builds GARNOTIXDataProvider.PrinterList. The key is attributes["Name"].Value, but the stored value is attributes["Name"].Name. It also sets GlobalSettingsProvider.InstallPrinterName to that same .Name. For an XmlAttribute, .Name is the attribute's own name, so both places get the fixed string "Name". The comments even say so, as if that were intended. The real printer's name is in .Value.

The fix is small. I store .Value as both key and value in PrinterList, assign .Value to InstallPrinterName, and replace the misleading comments. I keep the existing null check on attributes. A missing "Name" attribute would still throw, as it does now. A test should run the simulator from the shipped Simulator.xml and assert that InstallPrinterName and the PrinterList entry equal the configured printer name, not "Name". Callers that read PrinterList values probably also need a look.